The map view's rulers are 30 units thick, but that 30 is written out by hand in dozens of places. It appears in the map view's layout, viewport and rendering code, and again in the cursor-tick adorner that draws over the rulers. Anyone who wants to change the ruler size, or just understand the layout, has to find every copy, and a missed one leaves the rulers, scroll bars, viewport and cursor ticks out of line. Please give the ruler thickness a single shared definition that both the map view and the adorner use. Rendering and layout must stay exactly as they are today.

Today `MapView` hard-codes the ruler thickness as the literal 30.0 throughout. The constructor uses it for the default navigator's `TargetRectangle`, at (30, 30) with zero size. The ruler rendering uses it for the top and left ruler rectangles, the first-tick index calculations, the major tick lengths, the tick start and end points, the corner square and the two edge lines. `MeasureOverride` and `ArrangeOverride` subtract 30 from the size they give the scroll bars and offset the scroll bars by 30. The viewport calculation places the viewport at (30, 30) and subtracts 30 plus the scroll bars' reserved space. `MapViewRuleCursorTicks` repeats the same number for its bounds rectangle, its guidelines and the short lines it draws inside the ruler strips. Nothing ties these copies together, so their agreement depends only on everyone typing the same number.

The fix is to give the value one name on `MapView` and refer to it everywhere. It has to be public, because the adorner is a separate class and must use the same value instead of keeping its own copy. I am choosing a compile-time constant rather than a dependency property, even though the `RuleBackgroundBrush`/`RuleTextBrush` style of the control suggests that pattern. A settable thickness would need measure, arrange and adorner invalidation, and the default navigator's target rectangle is fixed once in the constructor. Nobody is asking to change the thickness at runtime. A constant keeps behaviour identical, costs nothing, and still makes a future change a one-line edit.

The substitution is mechanical, but each site needs care. The subtractions inside the `Math.Max(0.0, …)` clamps must keep the clamp, so a control smaller than the rulers still measures and arranges with zero rather than a negative size. In the viewport rectangle the ruler thickness and `reservedSpace.Right` or `.Bottom` must both still be subtracted. The tick index bounds use `Math.Ceiling` on (thickness − navigator offset) and `Math.Floor` on (actual size − offset). Only the thickness term changes, so the first visible tick stays the first one past the ruler corner.

Some edge cases only show up if the value ever changes. A major tick's length is the thickness minus the rounded-up label height (or width, on the vertical ruler) minus twice `labelPadding`. A much thinner ruler would make that negative, and the tick would draw outward from the edge. That does not matter at 30, but it is worth remembering. The corner guideline set still adds 30.5 on both axes as a literal. That half-pixel offset should follow the thickness too, as the adorner's guidelines now do, so it still needs a look.

Besides the map view itself, the adorner's bounds, its guidelines at thickness plus half the line width, and the end points of its two cursor ticks all switch to the shared value. Several comments still say "30" or "30x30". They stay accurate for now but will go stale if the value changes, so I should reword them to refer to the ruler thickness. I also want to search the rest of the project for any other 30.0 that means the ruler size. Hit-testing code or a custom navigator that assumes a 30-unit margin would probably need the same treatment.

A test should pin down that nothing moves. For a given size it should check that the viewport rectangle starts at the ruler thickness on both axes. Its width and height should equal the size minus the thickness minus the reserved space, clamped at zero. The scroll bars should be arranged at the same offset. The adorner should draw ticks only for cursor positions past the ruler thickness on both axes, a region that, unlike the viewport, does not exclude the scroll bars' reserved space. A check that the constant equals 30 would catch an accidental change to the existing look.